Kits rendered in the UI show the wrong waist trim and the wrong jersey logo, while every other kit element (jersey layers, number, sponsors, sleeve sponsor) comes out correctly. The waist trim style and colour, and the jersey logo, do not match what the kit data actually holds for those parts. They should follow the kit data so that displayed kits match what was defined. This matters because users rely on the preview to check and compare kits.

The kit builder fills an array of part strings from one row of kit data, `k`. Each part reads a style value at a base offset and then colours at fixed steps after it. Jersey layers and the number sit at 30, 40 and 50. The sponsors and the other-jersey part run in blocks of ten from 60 up to 100, and the sleeve sponsor starts at 110, with colours at 111, 114 and 117. Waist trim is different. It reads its style from 130 and its colour from 131, and the jersey logo reads from 134. That leaves a gap after the sleeve sponsor block, which is probably why these two parts pick up unrelated values.

The pattern points to the right place. The next block after 110 starts at 120. So waist trim should read its style at 120 and its colour at 121, and the logo sits three past the colour start, at 124. That is the same distance the old values had from 130, so the inner layout of the block stays as it was. I am moving these indices only, not adding a lookup table or named constants. The other parts already use literal offsets, and a bigger refactor is outside this fix. I still need to check how long the source row is and where it is built. If nothing ever writes to 130 and above, the old code may have read empty entries, and `Convert.ToInt32` on those could fail or give zero. That should be confirmed before I rely on 120 to 124 being filled.

A test should build a kit row with distinct values at 120, 121 and 124 and check that the waist trim and jersey logo strings come from them. It should also confirm that values placed at 130 and above have no effect.